Typing a new name over an entry in the queue list currently has no effect on the file. The typed name should become the file's new name on the next Write, kept in the same folder, so users can rename files directly from the queue.

The queue list lets an entry's text be edited, but nothing handles the finished edit, so the typed text is simply dropped. Each item's Tag holds its MP4Data, and the write path probably renames using NewFilename; WriteSelectedEntry already resets the text to GetBaseName(mpd.Filename) afterwards. I'll handle AfterLabelEdit, fetch the MP4Data from the item's Tag, and set NewFilename to the directory of Filename joined with the label via Path.Combine rather than string concatenation. That keeps the file in its folder and leaves the rename to the existing Write path instead of touching the file at once.

A Nothing label means the edit was cancelled, so I return without touching NewFilename. I still need to check whether GetBaseName drops the extension, since the label is used exactly as typed. A test should confirm that an edited entry is renamed in the same folder on Write, and that a cancelled edit changes nothing.